The service reports connectivity by querying the platform network state directly. The rest of the app probably tracks connectivity in one shared place, so the two can disagree. IsConnected should report that shared status, so every feature sees the same online/offline answer.

Right now IsConnected returns true only when Connectivity.Current.NetworkAccess equals NetworkAccess.Internet. It reads the MAUI platform API on every call. That means it ignores whatever connectivity status the app keeps in PFGlobal. If PFGlobal.IsConnected is where the app records connectivity, perhaps with extra checks such as reachability of the backend or overrides for tests, this service can say "online" while other code says "offline", or the reverse. Pointing the property at PFGlobal.IsConnected gives one source of truth. It also removes this class's direct tie to the platform Connectivity API for this check.

I should still look at how PFGlobal.IsConnected gets set and kept up to date. If it is only set at startup or on change events, it could be stale before the first event arrives. Callers of IsConnected keep the same bool contract, so they need no changes. A test should set PFGlobal.IsConnected to true, then false, and confirm the property mirrors it.